The layout item's centering code stores the widget's corner midpoint in a local named only `vector`, so a reader cannot tell what the value means. Give it a descriptive name, the same way the sibling layout classes are being cleaned up, with no change in behaviour.

In RsUILayoutItem, the alignment method reads the widget's localCorners. It averages corner 2 and corner 0 into a Vector2 called `vector`. It then sets drawItem.transform.localPosition so that this midpoint sits on mRealRect.center, whatever the pivot is. The comment above explains the intent, but the name `vector` does not, and later readers have to work out what the value is. The same cleanup is happening in the group, draw-item and lucky-box slot classes, where names like `num`, `flag2` and `uIRect` are being replaced.

I'll rename the local to `cornerCenter` and keep the arithmetic exactly as it is. The Vector3-to-Vector2 conversion, the division by 2f and the zero z all stay the same. That makes this a purely local rename with nothing else to update. There is no new logic to test. Any existing layout test that checks a centered widget's localPosition should still pass unchanged.